The `id` column on this EVTAVIA model is an identity, but the LINQ to SQL mapping does not mark it as the primary key. It also re-reads it after every update. Updates and deletes on this entity should key on `id`, and the value should only be fetched back when a row is inserted.

Right now the `id` property carries a ColumnAttribute with IsDbGenerated=true, DbType "Int NOT NULL IDENTITY" and AutoSync.Always, and there is no IsPrimaryKey. Without a primary key in the mapping, LINQ to SQL has no identity for this entity, so change tracking for updates and deletes probably cannot work properly. AutoSync.Always also adds a read-back of `id` after every update, which is pointless for a value that never changes once it is assigned. I'm adding IsPrimaryKey=true and switching to AutoSync.OnInsert, since that is the only time the server produces the value. I'm also rewording the summary comment so it no longer claims the value is read back after updates.

I'll keep IsDbGenerated and the DbType as they are. The comment still holds that any value set before insert gets replaced. Other mappings in the project probably still need a look, in case they key this table some other way. A test should insert an entity, check that `id` gets filled in, then update and delete that same entity through the DataContext and confirm both succeed against the right row.